The native interop class declares GetSystemMetrics twice, once taking a plain int and once taking the SystemMetrics enum. Callers in the window-management code pick the int overload and wrap each enum value in Convert.ToInt32, which is noisy and weakly typed. I want one enum-typed entry point for querying the virtual screen bounds.

Right now the code that reads the virtual screen rectangle calls Native.GetSystemMetrics four times, for SM_XVIRTUALSCREEN, SM_YVIRTUALSCREEN, SM_CXVIRTUALSCREEN and SM_CYVIRTUALSCREEN. Each call converts the enum member with Convert.ToInt32 so that it resolves to the int overload. The Native class already has an overload taking SystemMetrics directly, and both map to the same user32 export. Keeping the int version invites call sites that pass arbitrary indices, and the conversion hides intent. I'll delete the int declaration and pass the enum members straight through, so the enum overload becomes the only signature. The other option is to drop the enum overload and keep int everywhere, but that loses the type safety the enum already gives us.

Deleting the int overload breaks any other caller that still passes an int or uses Convert.ToInt32, so I need to search the project for every GetSystemMetrics use before building. Behaviour should not change as long as SystemMetrics uses an int-sized underlying type, which I should confirm. Marshalling then passes the same value. A test could check that the computed virtual screen left, top, width and height still match what Windows reports, including negative left and top values on multi-monitor setups.